Reading Unicode text from the clipboard is unreliable: the current code reads the string straight from the handle the clipboard hands back, which Windows does not guarantee is a readable memory address. The text read should come back correctly every time, not just when the handle happens to work as a pointer.

Right now, when CF_UNICODETEXT is available, the read path takes the value returned by GetClipboardData and passes it directly to Marshal.PtrToStringUni. That value is a global memory handle, not a pointer to the characters. Treating it as a pointer only works by accident with fixed allocations. With a movable block it can yield garbage or fault. The documented contract is to lock the handle to get a real pointer, copy the data, then unlock it.

So I'm adding kernel32 imports for GlobalLock and GlobalUnlock and locking the handle before PtrToStringUni. The unlock goes in a finally so it runs even if marshaling throws. Copying inside the lock is enough, because PtrToStringUni produces a managed copy. The clipboard owns the memory, so I only unlock and never free it.

Edge cases still need a look. GetClipboardData or GlobalLock can return zero, and as written a null pointer would give a null string while still returning true. Probably worth checking, but it is not part of this fix.

A test should put known Unicode text, including non-ASCII characters, on the clipboard and assert that the read returns exactly that string.